Some of the boss scripts carry casts that add nothing. In CentipedeBoss, the particle setup casts the result of GetComponent<ParticleSystem>() to ParticleSystem even though it already returns that type. This is noise that editors and analyzers flag. The redundant casts should be cleaned up with no change in behaviour.

When a head segment sets up in CentipedeBoss, it instantiates "BossTarget" from Resources. A non-head segment that is not the tail instantiates "GradientParticles" instead. Either way, the code fetches the ParticleSystem with the generic GetComponent and wraps the result in an explicit (ParticleSystem) cast. The generic overload already returns ParticleSystem, so the cast does nothing. I only drop those two casts. The null checks on m_TargetParticlesHead and m_TargetParticlesBody stay exactly as they are, so a prefab without the component still takes the same path. I leave the (GameObject) cast on Instantiate alone, because Resources.Load gives back a plain Object and that cast is needed.

The same cleanup belongs in WaspQueen.ChangeEyesMaterial. There, m_iHits is cast to float before being multiplied by 0.3f, but the compiler already promotes it because the other operand is a float. No test needs to change. Building without the casts and confirming the particles and the eye offset behave as before covers it.